In workbooks that use the 1904 date system, this random-number formula function can treat its optional minimum and maximum arguments as the wrong numbers. This happens when those arguments are text that must be converted to numbers, such as a date typed as a string. The conversion follows the workbook's HTML 4 colour setting when it should follow its date system. Results can fall outside the range the user meant, or change when an unrelated colour option is toggled. Conversion should respect the workbook's date system, for scalar and array arguments alike.

The function reads two optional bounds. Param2 is the minimum and defaults to 0; Param3 is the maximum and defaults to 1. Each bound is either an array, taken through IsBaseProperty, or a scalar converted with IsTypeFunction.Whitespace. Later, inside the per-cell loop, array entries are fetched with EnumDiff and converted with Whitespace again. All four Whitespace calls pass Deletetrigger.Html4Colors as the last argument. That argument is probably the flag that tells the conversion which date base to use when it turns text or dates into a serial number. So the date system used for the conversion follows a colour-palette option rather than the workbook's Dates1904 setting. The names involved are unclear, but the intent of that parameter is evident: the same mistake turns up in TODAY, which passes it to FlxDateTime.ToOADate.

The fix is to pass Deletetrigger.Dates1904 in all four places: the two scalar conversions and the two per-cell array conversions. If I fix only the scalars, array arguments would still disagree with scalar ones for the same input. I'm not adding any normalisation of my own after conversion, because the conversion routine already takes the date-system flag and that is where the knowledge belongs. The same substitution is needed in the sibling functions that share this pattern. That covers the other random and sequence functions that read min, max, step or from values, the number-formatting call through SupportsXLS, and TODAY. I still need to search the project for any remaining Html4Colors used in a date position.

Nothing else about the flow changes. The per-cell reads still overwrite MinValue and MaxValue for later cells. A failed per-cell conversion still yields ErrNA, a failed scalar conversion still returns ErrValue, and MinValue > MaxValue still gives ErrValue for that cell. Plain numeric arguments should come out the same regardless of the flag, so only text and date inputs are affected.

A test should use a 1904-system workbook and give the function a date string as both minimum and maximum. Making both bounds the same date keeps the result deterministic, so I can check it against the 1904 serial for that date. A second case should pass the bounds as arrays and check each cell. Finally, toggling the HTML 4 colour option should leave every result unchanged.